The AVR Studio 4 project importer builds its project paths with a hard-coded trailing backslash. On hosts where the directory separator is not a backslash, as when the tests run under Mono, the resulting project folder is wrong, and an imported project does not land or build where expected. Paths should end with the platform's own separator.

In the import dialog, ProjectPath becomes either the solution folder text plus "\\" (when avrfilepath equals solutionFolderPath) or the solution path combined with the .aps file name without extension, plus "\\". On Windows this gives "C:\Proj\" or "D:\Sol\blink\". On a Unix-style host, though, the backslash is just a character in a file name, not a separator. The engine's Initialize and its targetDir for the source directory have the same problem. I want the same shape of path, always ending in a separator, with that separator taken from the platform.

The smallest fix is to append Path.DirectorySeparatorChar in place of the literal. I could drop the trailing separator altogether, but downstream code probably relies on it, so I keep it. I will update the worked-example comments to say "separator". A test should run a conversion from an .aps file on the non-Windows host and check that the converted project then builds. It should include a source file in a subfolder, since subfolders are where separators matter most.